When the world is set up, each object tagged "Player" gets footsteps and water interactions added to its root. If one player's root is reached more than once, that player ends up with doubled footstep and water components. Each player should be equipped exactly once, so the level's sounds and effects behave correctly.

Today the world build loops over every object tagged "Player" and calls Character on its transform root. The tag sits on the player's body model, while the root holds the CharacterController. Nothing stops the same root from being handled twice. That can happen if more than one tagged object shares a root, which is plausible for a first-person player whose rig is rearranged under the body, or if the world is built again over an existing player. Either way Character stacks a second set of footstep and water parts. I skip any root that already has a FootPrints component, which I expect Character adds, though I still need to confirm that. This is simpler than deduplicating roots in a set, and it also covers the case where the player was equipped earlier. The build has to run after the player exists, so I'll say that in the header comment. I'll also correct its wording: the raided camp, the player only, and death slowing time through the slow-motion keys.

A test should build a player, run the world build, and check that the root carries exactly one FootPrints. A second run of the world build should leave it at one.